The Windows list of candidate PKCS#11 module paths in ModuleDiscovery is built with two local helpers named P and PF. The names say nothing about which base directory each entry is joined to, so a reader has to look up the helper definitions to tell System32 entries from Program Files entries. Adding or reviewing vendor paths is error-prone as a result. The helpers should have names that make each entry's base directory obvious. The produced paths and their order must stay exactly as they are.

The method declares two local functions. P joins a file name onto system32 and PF joins one onto programFiles. Each trims trailing '\' or '/' from its base and then adds a single '\'. The Windows branch then yields a fixed sequence of vendor DLL paths: Personal, Aladdin eTPKCS11, SafeNet/IDPrime, Gemalto, asepkcs, and OpenSC. The logic is fine. The single-letter names are the problem, because "P" versus "PF" only hints at the base directory. One wrong letter in a new entry would silently point at the wrong folder.

I'm renaming the helpers to InSystem32 and InProgramFiles and leaving their bodies untouched. This is cleaner than a more general alternative, such as one helper that takes the base as a parameter, because every call site stays a one-argument call that reads like a sentence. The trimming and separator behaviour stay identical. I'll shrink the padding before the trailing OpenSC comment and leave the padding before the Aladdin and SafeNet / IDPrime comments unchanged. The yielded strings and their order do not change, and neither do the MacOS branch or the other branches.

The helpers are local functions, so nothing outside this method can reference them, and the rename needs no edits elsewhere for compilation. Other files still deserve a quick check for stray mentions of the old names in comments or docs. A test should pin the full Windows list for a given system32 and programFiles pair, including bases with and without a trailing separator. That confirms the output is byte-for-byte unchanged and that exactly one '\' joins base and file.